The provider selector implements the preparation-support interface, but it has nowhere to keep the RFC preparation step that belongs to it. Because of this, collaborating code in the same assembly cannot attach a step to the selector or get it back later. The selector needs to hold onto its preparation step, and in-assembly code must be able to reach it.

ProviderSelectionObject derives from RfcServiceWithVariables and lists IPreparationSupport among its interfaces. It has no field for a preparation step, though, so an RFC-based preparation step created for the selector has nowhere to live. I'm adding an internal field typed as PreparationStepRfc from the base preparation namespace. I'm writing the type with its full namespace, escaping the "base" segment as @base, since base is a C# keyword. I'm making it internal rather than exposing it through a public property so that preparation code in the same assembly can set and read it directly without widening the public API.

The field starts out null, so every reader has to cope with a selector that hasn't been prepared yet. Other files probably have to change too: whatever creates the RFC preparation step needs to assign it here, and the IPreparationSupport members probably need to use it. I still need to check those call sites. A test should check that after preparation the selector keeps the same step instance, and that code reading the field before preparation doesn't fail on null.